When a local battle starts, the scene preload that waits for the battle's UI never learns that the UI has loaded, so that step stays stuck. The battle state should report once, after its opened panels have finished loading, so the preload can continue.

GameStateLSBattle builds lsGame and lsFramework in OnStateBegin, and OnUpdate only calls the base update and then lsFramework.Update. Nothing in the state ever broadcasts MSG_LS_ALL_UI_LOAD_OK. The preload listens for that message before it goes on, and with the battle now spawning its batches from the stage data, that gate matters. I could try to broadcast from OnStateBegin, but the panels are still loading then. So I poll UISystem.LoadUIOK() in OnUpdate, guarded by lsGame being non-null, which skips the early return when no seed is given. A private m_bUILoadOK flag keeps the broadcast to once per battle.

The flag has to be reset in OnStateBegin. Otherwise re-entering the state would never broadcast again. LoadUIOK only covers panels opened so far. I should check that the panels the battle needs are open before the first update, or the message will fire too early. A test should pin down that the broadcast happens exactly once after the UI finishes loading, and that it happens again on a fresh battle.